The trend tab configuration migrations do redundant work and report misleading numbers. In the v2 migration, a tab with several line configurations is written back to the database once per line, and the updated-tab count grows by more than one per tab. In the v4 migration, every occurrence of a legacy "src_" source id is resolved again even when the same id was already converted earlier in the run. Each tab should be saved once, the counts should be accurate, and each legacy id should be resolved only once per migration.

In the v2 migration, the loop over a tab's line configurations sets ValueAt0, ValueAt100 and Offset. It then calls trendTabSource.Update(doc) and bumps numberOfUpdatedTabs on success, or logs "Could not update tab configuration." After the loop, numberOfUpdatedTabs is incremented again without any condition. So a tab with N lines is written N times and counted N+1 times. A tab with no lines is never written but is still counted. I'll move the Update call and its success/error handling after the inner loop, so each document is saved once and counted only when the save succeeds. Inside the loop I'll increment numberOfLineConfigurations instead. That counter probably exists already for logging, and I still need to confirm it is declared and reported. One change in behaviour: a tab with no line configurations now also goes through Update once. That looks harmless, but it is worth confirming.

In MigrateToVersionFour, each "src_" id not already in failedToMigrate goes through CacheKeyMigrationHelper.TryGetCacheKeyForLegacyFromTrendSourceId. The result is then written into oldToNewMap, but the map is never read before the lookup. I'll check oldToNewMap first and fall back to the helper only on a miss, storing what it returns. Failures still log the warning, add to failedToMigrate, and continue as before. This keeps one source of truth for the mapping, and repeated ids reuse the identical new id.

Tests should check that a v1 tab with several lines is updated exactly once and counted once, and that a failed update logs the error without counting. They should also check that two configs sharing a legacy id both get the same new src_id, with the helper called once for that id.